The health bar logic hard-codes 1000 as the maximum health in two places: where the maximum is set and where the full bar's width is scaled. Changing the starting maximum means finding and editing both, and missing one makes the bar draw at the wrong width. Make the value defined once.

Right now the startup code assigns MAX_HEALTH = 1000. Separately, the GUI drawing path computes the bar width when health is clamped to the max. It divides currentHealth by a literal 1000 before scaling by btnHealthWidth/1.23f. These two 1000s are the same concept but unlinked, so tuning the maximum would leave the clamped bar width wrong. I'll introduce a single INITIAL_HEALTH value and use it in both spots. Keeping MAX_HEALTH as a separate field still lets it be raised at runtime if other code does that, which I still need to check. In the clamped branch I deliberately divide by the starting constant rather than MAX_HEALTH, so the bar keeps its current scaling. The other branch divides by 100, and currentHealth starts at 102. Both stay as they are.

I need to check that currentHealth is a float, or the division truncates. A float INITIAL_HEALTH keeps it fractional. A test should confirm the full bar width is unchanged at the default value.